Paging through fee schedules sorted by a column many rows share, such as status, can show the same schedule on two pages and leave others out entirely. Each schedule should appear exactly once across pages for every sort key, so that lists can be trusted.

Right now GetFeeSchedulesQueryHandler builds its order from a switch on sortBy. Each case sorts by the chosen column, ascending or descending, and unknown keys fall back to the default order. That default chain already ends in ThenBy(f => f.Id). Most named keys, though, order by one column only, and some of those columns have many equal values. The database does not promise an order among equal rows, so skip and take can slice them differently on each request. The result is repeated and missing rows between pages.

I could add a ThenBy to every case. Instead I wrap the whole switch expression and apply ThenBy(f => f.Id) once, so every key, including ones added later, ends on a unique key. The default chain then sorts by Id twice, which does no harm. The same fix probably belongs in the entity, entity fee schedule, NDC code and organization list queries. A test should create about 30 schedules with a shared code prefix, sort by "status", page through them five at a time, and assert that 30 distinct ids come back.